The copy of the stock's good groups, taken in the group-removal step, is held in a local named with a leading underscore. That prefix reads like a private field, and other locals nearby follow plain camelCase. Rename it so the method reads consistently. Behaviour must not change.

Right now the method copies `stock.GoodGroups` into a local list called `_goodNodes`, makes a second list from it with `ToList()` as `goodGroupsNodes`, and then removes from `stock.GoodGroups` any item whose ID is non-zero and missing from `newGoodGroupsID`. The comment already explains why a copy is enumerated. The only trouble is the name. The underscore prefix suggests a field and clashes with the local naming style, and the same cleanup is happening in the pricing code, where `_InvMgr` and `_selectIds` are being renamed too.

I am renaming it to `goodNodes`, a rename and nothing more. Removing the double copy or the redundant null-conditional on a freshly constructed list is tempting, but that would mix a behavioural simplification into a naming pass. The loop, the ID-zero guard and the cast to `IInvGoodNode` stay exactly as they are. The identifier is local, so nothing else has to change. Existing tests around good-group removal should pass unchanged, and no new test is needed.